The debug-screen tests cover a ButtonMenuController press with two near-identical test methods. One checks a press on the selected minigame (9), which should set difficulty to 2. The other checks a press on a different minigame (4), which should leave difficulty at 0. Both use the same setup and duplicate each other. I want a single data-driven test covering both cases so that further minigame/difficulty cases are easy to add.

Today there are two facts that differ only in the minigame id sent to GameManager, in the expected difficulty and in the log check. Both start a Play on ButtonMenuController, send SetDifficulty 0, send SetMiniGame with an id, then send Press. They assert GameManager.difficulty and GameManager.selectedMiniGameId. Only the first also asserts that the log has no "has no receiver" message. I plan to fold them into one theory that takes the selected id and the expected difficulty as parameters. The SetMiniGame command string is built from the parameter. Each row gives the difficulty it expects.

I keep the original method name so the matching case reads the same. I add a short comment saying the button belongs to minigame 9 at difficulty 2, because the row data alone does not explain why 4 leaves difficulty at 0. Merging the methods also applies the "has no receiver" check to the non-matching case. That strengthens the old test: a press on another minigame should still reach a receiver. The cases pinned down are (9, 2) and (4, 0), and the selected id must be unchanged after the press. No production code needs to change.